The two invoice export routines carry a lot of dead weight. They keep a query response that nothing reads, wrap it in a reader that is only disposed at the end, allocate data tables that are thrown away on the next line, and keep a counter and a serialized element that are never used. Every type is written with the full namespace prefix even though the code already sits in that namespace. This clutter makes the routines hard to read and review. I want the unused state gone and the names shortened, with export behavior exactly as it is today.

Both export methods start by appending an InvoiceQueryRq with MaxReturned set to 1, sending it through sessionManager.DoRequests, and storing the result in responseMsgSet. Its only use is to build a System.IO.StringReader over responseMsgSet.ToXMLString(). The reader is never read. It is disposed and set to null after the row loop. The existing comment in the first method admits that nothing reads from it. So the reader, the response variable and the dispose lines can all go. The DoRequests call itself stays, because sending the query may matter to the session and I don't want to change what goes over the wire.

The DataTable handling has the same waste. dt, and dt2 in both the work-order and service-order branches, are first set to new System.Data.DataTable() and then immediately overwritten by DBFunctions.GetData. Declaring each one at the point where GetData is called removes a needless allocation and reads more honestly. The Rows.Count checks that follow stay as they are.

In the first method, the result of xmlserializer.Serialize(InvoiceAddRq, "InvoiceAddRq") lands in invoiceAddEl, which is never used. The comment next to it already says that element is not what gets appended. The object actually sent is invoiceAdd, via requestMsgSet.AppendInvoiceAddRq. I will drop the variable but keep the Serialize call. Removing the call outright is tempting, but I haven't confirmed that Serializer has no side effects, so keeping the call is the conservative choice for a cleanup. In the second method, the counter i is only ever incremented and is never read there, so I'll remove it. The first method still sets requestID from its own i, so that counter stays. Any leftover reference would fail to compile, which makes this easy to check.

The renrono.QuickBooksDataExporter. prefix on InvoiceAddRqType, InvoiceAdd, CustomerRef, BillAddress, InvoiceLineGroupAdd, ItemGroupRef, InvoiceLineAdd, ItemRef, SalesTaxCodeRef, PaymentMethodRef and Serializer is redundant, because the code lives in that namespace. The one risk is ambiguity. If a using directive, for example the QuickBooks SDK interop namespace, exposes a type with the same simple name, such as InvoiceAdd or ItemRef, the short name would become ambiguous or bind to the wrong type. A clean build should show this, since an ambiguity is a compile error. I still want to check which using directives the file has before trusting the short names. The fully qualified form was probably written out for exactly this reason.

readDate also reassigns its parameter to the formatted string and then copies it into stringDateToReturn. I'll assign the formatted value to stringDateToReturn directly. The catch path and the return value don't change.

A behavior test should pin down that the output is identical. For a table with a few rows, including work-order and service-order rows, the same number of InvoiceAdd requests should be appended and sent, in batches, with the same requestID values and the same failure list returned from readFailures. It should also cover that an empty table still returns early with the "No data was passed into the function..." message, and that readDate still produces yyyy-MM-dd for a parseable date and falls into the catch path for an unparseable one.